The mission-start code checks `StartMissionStatus.Normal` to mean "the start went through". That name is vague next to the failure statuses like invalid mission or not enough energy. The success value should be called `Success`, and every check here should use it. The flow must stay the same: validation, then energy and currency checks, then the level switch and tracking, all only on success.

This file compares `result.SubStatus` against `StartMissionStatus.Normal` in four places. It returns early after fetching the clan bonus when the status is not normal. It gates the energy and currency checks on every validation having passed, and the comment there relies on `diffData` being non-null in that case. It builds a `LevelDescriptor` when the client may be out of sync with the server. Finally, only a normal status calls `EnsureMissionStepIsSetHack` and tracks the connectivity attempt. In every one of these, "Normal" really means "successful start", so I am naming the value for what it means.

I could keep `Normal` as an alias beside `Success` in the enum, but then both names would drift into use. I prefer a straight rename of every comparison. Each `==` and `!=` keeps its direction, so behaviour does not change. Still to check: the enum itself, other callers, and whether the status is ever serialized or logged by name. A name-based value would change on the wire or in tracking. Tests should pin two things. A valid start with enough energy still switches level and tracks the attempt. Each failure status still returns early, without the energy checks or the level switch.